When the player comes back to the map from a route quest, the map opens on the area view. It should open in the route's end town, the town the player just travelled to, so the return lands where the journey finished.

Today, in SeqMap's setup, a last played quest only sets the map position when no map is chosen (_currentAreaID < 0). For a route quest it then sets the town to -1 and the map type to Area, so the player lands on the area map rather than at the route's destination. For a route quest I want the end town to win even when an area is already chosen. So the condition becomes "no area chosen, or the played quest is a route quest". The town then comes from played.to for a route quest and from place_id otherwise. Both cases now open as MapType.Town.

The area still comes from played.area_id. I assume the route's end town lies in that area, which I should probably check against the data. The flags for the main and side notices are still set as before. A test should return from a route quest and check that the town panel names the end town. It should also check that dismissing the notice leaves the town for the area map, focused on the next main quest.